The using list in this Models.Service file imports many namespaces the code probably never uses, such as Common, Common.Util, Common.UI, Views.Project, Views.Code, Models.Tree, Modules.Agent and Models.Security. This hides the file's real dependencies and risks name clashes while namespaces are being reorganised. Only the imports the file needs should remain.

Right now the file imports a long list of Sollador.DataSpider.WebStudio namespaces. The types it actually uses most likely come from Services, Models.Communication, Views, Models.IO, Models.Project and Framework.Services. The rest look like leftovers. They tie a model-layer file to view and module namespaces it has no need for. They also widen the pool of names the compiler has to resolve, which matters while the surrounding code moves to the DataSpider namespaces. Elsewhere under Views.ControlPanel.Tools I have to add aliases for Logger, Mount and GlobalSchema because of real clashes. Here, though, nothing from these namespaces is referenced, so deleting the directives is cleaner than aliasing.

The main edge case is extension methods. If something like Common.Util supplies one the file calls, removing that import breaks the build, even though a plain type search would miss it. So I need to check each removed namespace for extension classes before deleting it. Runtime behaviour should not change. The check is a clean compile of the whole solution with no new ambiguity errors, and I'll apply the same pruning to the sibling model files.